Several game tests end the game and continue from the save using the same four-step sequence, copied into each test. Every copy must be kept in step by hand, so a change to the restart flow has to be made everywhere. There should be one shared way for tests to reload from the save.

Today, tests in ManagersJobsTests and HospitalJobsTests each repeat the same sequence. They call GameCenter.Single.OverGame(), wait for "StartScene/Continue [button]", click Continue, and wait for "创办时间:" so the company list is showing again. The steps before the sequence differ: some call Play.SaveData() first, and one rewrites SaveFile.sav directly through ProtobufSerializer. The steps after it differ too, such as CloseHints, OpenCompany or asserting on restored state. The sequence itself is identical everywhere.

I am putting it in a protected static helper on the GameScene base class, next to StartGame, because every one of these test classes already derives from it. Saving stays with each caller, since the save-file edit case must not have its changes overwritten by a fresh SaveData. The helper only ends the game and continues, and it waits for the same marker, so behaviour does not change. Each call site just swaps in the helper. The existing tests are the check: they should still pass and still restore state the same way.